The expression creator classes are full of pointless local aliases for the current instance, such as `this_`, `that` and `t`. They add noise, make the methods harder to read, and suggest a meaning the code does not have. The code should just use `this` directly, with behaviour left exactly as it is.

In `ExpressionCreatorFactory.create(bool details)`, a local `this_` holds `this`, and every call goes through it: `mkEnvModel(details)`, then `mkEnvModel(true)` for the folio model when `details` is false, then `create(envM, folioEnvM)`. The alias adds no value. It is the same reference, so dispatch of the virtual `create` and of the private `mkEnvModel` does not change. The sibling classes have the same pattern: `that` in `ExpressionCreatorDialog`, and `t`, typed as `ExpressionCreatorIntf`, in another class. I'll clear them all together so the namespace stays consistent.

Replacing the alias with `this` is the smallest change. Inlining the calls more aggressively would also touch the comment about how details affects the env models, and I want to leave that logic and comment alone. With `t`, calls went through the interface type. I should confirm that `this.getEnv()` and the other calls still resolve to the same members and that nothing is implemented explicitly. A test should pin down that `create(false)` builds two separate env models and `create(true)` reuses a single one.